The gauge property setters silently ignore infinite values. Assigning positive or negative infinity to StartAngle, SweepAngle, Radius, PointerOriginX, PointerOriginY or OffAngle, or to the scale's Minimum and Maximum, leaves the old value in place with no error. A caller cannot tell that the assignment was dropped. I want these setters to reject only what they are documented to reject: NaN, where that applies, and negative radius. I also want the dispose path and the geometry classes cleared of checks and members that serve no purpose.

Today each layout setter on the radial gauge is guarded by an equality test, a NaN test and an extra double.IsInfinity test. Radius has a non-negative test in place of the NaN test. OffAngle deliberately accepts NaN as "no off angle" but still refuses infinity. The scale's Minimum and Maximum setters follow the same pattern. The infinity rejection is silent, so the property simply keeps its old value. I'll drop the IsInfinity clause everywhere and keep the remaining conditions exactly as they are. That means NaN is still refused where it was before, and Radius still refuses values below zero.

Accepting infinity means such a value now reaches OnLayoutChanged and OnScaleChanged and flows into the geometry. I still need to check how the layout and scale code copes with an infinite angle, origin, radius or range. It is probably worth a test that assigns infinity, reads it back, and renders without throwing. An alternative would be to throw on infinity. I'm not doing that, because the existing setters never throw, and a throw here would change how callers are expected to use them.

Alongside this, Dispose tests _cap for null before calling ReleaseCommonImages. If the cap is always created when the gauge is built, which is probably the case but needs confirming, that test is dead and can go. If _cap can ever be null at dispose time, dropping the test would throw there, so this has to be confirmed first. CynoLioGeometry keeps a _gauge field and an internal Gauge property, set through a protected constructor that both CynoLioGeometryLinear and CynoLioGeometryRadial chain to. Each subclass already keeps its own typed reference. I'll remove the base field, property and constructor, and drop the base(gauge) calls, after checking the project for any remaining reader of Gauge. Existing rendering tests for linear and radial gauges should keep passing unchanged.